The user call state has no way to say that a user is in a call placed through the REST API, or that one of the user's devices is ringing. Presence also cannot tell a busy-callback subscriber that an internal call is still only alerting. All three should become distinct, reportable states.

The call-state enum currently ends at ActiveInternal = 5, so nothing can mark a remote off-hook call made via the REST API. The publication handling for Speaking publications needs exactly that. It calls SetInternalUserStateFromRestpiCallSync with a REST-call state when the publication is added, and with None when it expires or is removed. Alerting ("the device rings") is also missing from that enum. In the second status enum, a busy-callback subscriber sees ActiveInternal even while the user is only being alerted, so it cannot tell ringing apart from talking.

I append restpiCall = 6 and disturbed = 7 after ActiveInternal, and AlertingInternal = 8 after DoNotDisturb = 7. Appending keeps every existing numeric value stable, which probably matters if these values are serialized or compared as numbers. The code that maps call states into presence and busy status still needs a look so it handles the new members. A test should check that a Speaking publication sets the REST-call state and that removing it returns the state to None.